The GStreamer decoder has several lifecycle problems. A frame returned by GetOutputFrame is the live output buffer, so it changes under the caller when the next frame arrives. Calling SetPipeline again leaves the previous pipeline running, and any recording it had is never finalised. Starting a recording twice, or stopping one that was never started, still modifies the pipeline. Release can also run twice on stale objects. The wanted behaviour: taken frames stay stable, a pipeline swap cleanly stops the old one and writes out its recording, and redundant record calls return false.

GetOutputFrame currently hands out RGB_output_buffer itself. The pipeline fills that array in place, so whatever a caller holds mutates when the next frame comes in. I'll take the existing LockRGBBuffer/UnLockRGBBuffer mutex, clone the array while holding it, and return the copy. The null-conditional clone covers the case where no frame has arrived yet. A cheaper option would be returning a reference to a double buffer, but a copy under the lock is the simplest way to get a snapshot the caller can keep.

SetPipeline builds a new pipeline without touching the old one. I'll call Release first whenever Pipeline is non-null. Release stops the old pipeline, and I expect that stopping is what makes the muxer finish writing the recording; the test should confirm that the file is complete after the swap. For Release to be reentrant and safe after a swap, it has to remove the bus signal watch, detach the Bus_Message and Bus_SyncMessage handlers before unreffing the bus, and then null out AppSource, AppSink, Pipeline, GstBus and mSvgOverlay. That way a later Release or PushBuffer finds nothing stale.

RecordEnable and RecordDisable currently only check for the tee "t". I'll also gate them on isRecordingBranchAdded, so a second enable, or a disable with nothing recorded, does nothing and returns false. For that to work, the restart path that clears IsRecording has to reset isRecordingBranchAdded too, and I need to check that the branch add and remove code sets and clears the flag. Tests should cover these cases: a taken frame is unchanged after the next push; a disable before any recording returns false; a double enable returns false; and after a SetPipeline during recording, the file holds the pushed data, IsRecording is false, and recording can be started again.